The Drain code uses terse names that hide what they hold. The lock wrapper `Held` keeps its lock object in a field called `_o`, and the pool-marking routine keeps the ZDO in a local called `o`. This makes the locking and ZDO code harder to read and review. Rename them to say what they are, with no change in behaviour.

`Held` takes an object. If the object is a `System.Threading.Mutex`, it calls `WaitOne` and sets `_taken`. Otherwise it calls `Monitor.Enter(_o, ref _taken)`. `Dispose` releases the lock only when `_taken` is set. The field `_o` is only ever the lock, so I'll rename it `_lock`. I need to catch every use: the assignment, the null check, the `Mutex` type tests in both the constructor and `Dispose`, and the `Enter` and `Exit` calls. The routine that fetches the ZNetView and calls `Set(ZPool, true)` holds the ZDO in a one-letter local `o`, which reads like the old field name. That becomes `zdo`.

A sibling file carries its own copy of `Held`, plus similar two-letter locals such as `bb`, `v2`, `dd` and `sy`. I'll rename those the same way so the two copies of `Held` stay aligned. These are private names, so nothing outside the class should depend on them, though a quick search for `_o` is still worth doing. Behaviour must not change. Existing tests on lock acquire and release, including the null-object path that never enters anything, should pass unchanged.